When the tile update background task hits an exception, it completes its deferral in the error path and then probably again on the normal path. The badge update step also does nothing, so an old badge stays on the tile. The deferral should complete exactly once, and each run should clear the badge.

Right now the catch block in the task logs the failure and then calls deferral.Complete(). Execution then falls through to the "TileUpdateTask completed" log line. The normal completion of the deferral most likely comes after that line, so a failed run would complete the same deferral twice. That still needs a look to confirm. I could return from the catch block right after completing, but that would skip the completion log and leave two exit paths to keep in sync. Dropping the call from the catch and letting the single path after the try handle it is simpler.

UpdateBadge has an empty body, so any badge count set earlier never goes away. I'll have it get the application's badge updater from BadgeUpdateManager and call Clear(), which needs a using for Windows.UI.Notifications. I should check whether UpdateBadge is called inside the try. If it is, a failure while clearing is logged like any other and still reaches the single completion.

A test should force the tile update to throw and check that the deferral is completed exactly once. It should also check that a badge set before a run is gone afterward.